This node class no longer builds: the macro-recording contract now requires it to state which properties it records and how a command turns into VBScript. It should build again and simply record nothing, so configuration changes on it do not produce script code.

Right now the class only builds a code prefix, ending in the method that returns strCodePrefix. It supplies neither KnownProperties nor CommandToVBScriptCode. The recording base probably declares both as abstract now, so every concrete node has to implement them. I override KnownProperties to return null and CommandToVBScriptCode to return string.Empty. That says this node maps no parameters to script property names and emits no command text.

A class like TrafficSimulation copies base.KnownProperties into a new dictionary and adds its own entries. I am not doing that here, because this node has nothing meaningful to record. I also drop the routines alias, which nothing uses, and add the CALVETIX.Shared import, which the recording types probably need. Callers of KnownProperties may not handle null the way they handle an empty dictionary, and I still need to check that. A test should confirm that the class instantiates and that CommandToVBScriptCode returns an empty string for any command.